In CheckAliveService, the injected repository is stored in a field named _checkAliveServiceRepository, which suggests it holds a service rather than an ICheckAliveRepository. Please rename the field so it matches its type and the constructor parameter. This is a readability cleanup, and behaviour must not change.

CheckAliveService takes an ICheckAliveRepository named checkAliveRepository in its constructor and keeps it in a private readonly field called _checkAliveServiceRepository. FetchCheckAlive calls FetchCheckAlive(division) on that field, awaits it with ConfigureAwait(false), and throws a ServiceException with the response's ErrorMessage when HasError is set. The only problem is the field name. The extra "Service" makes it read like a service reference. I'll rename the field to _checkAliveRepository so it matches both the interface and the constructor parameter. The constructor assignment and the call in FetchCheckAlive use the new name.

The field is private, so nothing outside the class can refer to it. This class may have members beyond the part I'm working in, so I'll search it for any other use of the old name before building. The constructor signature, the awaited call and the error handling all stay the same, so existing tests should pass as they are. At most, one could check that a response with HasError still throws ServiceException carrying ErrorMessage.